A lease entry in the component model configuration can only name a component and its lease. There is no way to say which factory should build the leased component, or what scope it lives in. Configurations need to express both. Existing entries without them must keep working, with the scope defaulting to global.

Today ComponentModelLeaseElement maps a component name, which is the key, to a required "lease" string, and nothing else. Whatever builds the component from a lease has no configured factory to use and no notion of scope. The weaver strategy element gets an optional "factory" in the same way, so leases should follow that pattern. I'll add an optional "factory" string and a "scope" attribute typed as ComponentLocatorScope. Scope gets a DefaultValue of Global and is not required, so older configs parse unchanged. A free-form string would also work, but a typed enum lets the configuration system reject bad values.

The enum needs to live in the Contracts namespace, and the element file has to import it. When "factory" is absent, the property returns an empty string, so consumers must treat that as "no factory". The code that reads lease elements probably still needs a look so it actually honours Factory and Scope. Tests should pin down two things: an entry that omits both attributes yields an empty Factory and Global scope, and an entry that sets them round-trips.